Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals and GetHashCode. Two models deserialized from the same JSON with unknown fields are not equal and get different hash codes. Equality should depend on the extra properties' content.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That checks reference identity, so two separately built or deserialized instances carrying identical unknown fields never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which probably falls back to the default reference hash. As a result, logically equal objects hash differently, and dictionary or set lookups quietly miss. Comparing the AdditionalProperties collection entry by entry does not help much, because its values are JSON tokens that also compare by reference. So I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent on structural content.

The existing AdditionalProperties != null guard around the hash stays. I still need to check how each of the two calls handles a null _jsonExtensionData. The same pattern repeats across many model classes, so every one of them needs the same fix. A test should deserialize the same JSON with an extra field twice and assert that the two results are equal with matching hashes. It should also assert that a differing extra value makes them unequal.